Several test helpers each build their own 150 ms timer that scans open forms and answers dialogs, with the same start, try and dispose code every time. The TextWatermarkTests dialog helper should rely on one shared mechanism so that answering dialogs behaves the same in every test.

Today `Answering(Of T)` in TextWatermarkTests creates a WinForms Timer with a 150 ms interval. Each tick filters `Application.OpenForms` to windows of type T and passes each one to `pick`. The timer runs while `action` executes and is stopped and disposed in a Finally block. RegistrationTests, WatermarkListTests and `MainFormHost.WhileAnswering` repeat the same scaffolding, so I am moving it into `MainFormHost.WhileWindowsOpen`. That method takes a per-window tick and an action, and it keeps the 150 ms timer and the cleanup. Because modal dialogs pump their own message loop, the timer still fires while `ShowDialog` blocks. I prefer a callback over a generic `WhileWindowsOpen(Of T)` because the other callers branch on `window.Modal` and on other types inside the same tick.

In `Answering`, the tick only has to check `TypeOf window Is T` and cast through `CObj` before calling `pick`. Windows of any other type are left alone, as they are now. The existing TextWatermarkTests that go through `Answering` should keep passing unchanged. They pin down that the dialog is still found and answered.